The combination stat line query ignores the caller's "chkPe" option because it is always forced to 0. On V3 the store-type default goes to a misspelled parameter key with a trailing space. Callers' chkPe choice should be respected, and V3 should send the intended stype value.

In QueryPTypeCombinStatLinePagerSource the query parameters are normalised before Web_CombinationStatTypeQuery runs. Most check flags (chkDx, chkxs, chkPf) are read with queryParams.GetValue<int>(name, 0). That keeps whatever the caller passed and falls back to 0. chkPe is an exception: it is hard-set to 0, so any value the UI sends is overwritten. I'll give it the same GetValue<int>("chkPe", 0) treatment. The default stays 0 when the key is absent, so callers that never send it behave as before.

In the V3 branch the key is written as "stypeid " with a trailing space. That is probably never matched to the procedure's stypeid parameter, so the "00000" default may never reach it. Whether a caller-supplied stypeid is being overwritten should still be checked. A test should confirm two things: that chkPe=1 reaches the procedure, and that under V3 stypeid is "00000" with no stray spaced key left in queryParams.